The test host has two gaps. First, scripts can't say whether the simulated device supports Chord or has Wi-Fi turned on, so those connection paths can't be tested from a script. Second, a very fast ball can cross a side wall within one physics step and miss the ground, so the rally never ends and no point is scored. Scripts should be able to set both device states with a command, listed in the help text. A fast ball past a wall should still land and score.

The ground collider is sized at exactly the width between the walls, `-2 * Main.LEFT_WALL`. Ball clamps its position back inside the walls, but only after a physics step. At a high velocity, for example -150 on x in a new rule test, the ball can be past the wall when it should touch the ground, so it falls with nothing under it. I could make Ball's clamp anticipate the motion or use continuous collision. Simply widening the beach to `-8 * Main.LEFT_WALL` is local to the host and also matches the scene it models, so I'll do that and leave a comment saying why the ground is wider than the court. The test drops the ball near -11.4, wallops it leftward, and then expects Player2's score to go from 1 to 2 within two seconds.

For the device state, ChordActivity probably has `chordCompatible` and `wifiEnabled` fields; I still need to check that they exist and are writable. I'll add a `device` command that takes exactly two words after it. The first must be chord or wifi, the second on or off. Anything else goes through `unreadable(command)`, like the other malformed inputs. The COMMANDS help string has to list the new syntax. A test should cover toggling each flag and rejecting malformed forms such as a missing argument or an unknown device.